The table-import helper class is hard to read because its names say the wrong thing. Fields meant to hold SQL scripts for the pre-import, validity and post-import steps are named as if they held XML file paths. A row-found flag, a parameter node list, a connection field and a field-list filler all have names that mislead. There are also a few needless temporaries and format calls. I want names that match what each thing holds, with the same behaviour. The next person debugging an import should be able to follow the script-building code without reverse-engineering each variable.

Today the class keeps several private static strings that carry the SQL text for each import phase. PreProcess reads the FilePathSelectScript node into strFilePathXml. ValidityProcess reads ValidScriptXml into strFilePathXmlValid, and PostProcess reads PostScriptXml into strFilePathXmlPost. Each method then substitutes @pLanlafenFPId, @pLanlafenUserId and the Parameter name/value pairs into that text and hands it to strXMLExecute. None of these values is a file path. The names come from the XML element they are read from, not from what they contain, so every reader has to re-derive that they are scripts. I'll call them strPreScript, strValidScript and strPostScript.

The same problem shows up elsewhere. RowAct is set to 1 in ValidityProcess when the validity query returns something that is not ignored, and the loop breaks on it, so RowsFound says what it means. The XmlNodeList built from //Parameters/Parameter is called xmlExpList in all three methods, though it holds parameters; xmlParamList fits. _StrConnection is a SqlConnection, not a string, so it becomes _SqlConnection. The public _Connection property keeps its name and its getter/setter behaviour, so callers are untouched. FillFieldsGrid populates a list, not a grid, so it becomes FillFieldsList. The two forms that own their own private FillFieldsGrid get the same rename so the vocabulary stays consistent.

I'm choosing a straight rename over folding the near-duplicate parameter-substitution blocks into a shared helper. The blocks repeat in each phase, and the code clearly invites that consolidation. But merging them changes control flow, and the pre and post branches also do logging and transactions around the substitution. I'd rather land a change that is reviewable as "names only" first and restructure separately.

Alongside the renames I'll drop noise that hides intent. In the GETDATE() branch, string.Format("{0}", strVal) becomes plain concatenation; strVal is known to equal "GETDATE()" there, so the result is identical. string.Format(")") becomes ")". The Name local in GetFieldsNameType is inlined. The unused TableFieldInfo tf in the auto-increment loop goes away, and the en-US CultureInfo temporaries are assigned directly to Thread.CurrentThread.CurrentCulture. Each of these is observationally the same.

Edge cases are mostly about scope. All renamed statics are private, so nothing outside the class can reference them. I still need to search the class for any remaining use of the old names, especially strFilePathXml*, RowAct and _StrConnection. I also need to confirm nothing calls TableFieldInfo's private FillFieldsGrid by name; reflection or designer wiring would probably not apply to a private helper, but it's worth a grep. The other forms' cmbTable_SelectedIndexChanged handlers call their own FillFieldsGrid, and those call sites must move with the rename. Because these script fields are static and shared across calls, the rename must not alter when they are reset. That means keeping each assignment exactly where it is.

For verification, a test should check that each phase executes the same final SQL text as before for a sample import XML. It should cover cases with and without a sibling .Param.xml file, with FP/user placeholders substituted in both branches. For ValidityProcess, it should check that a non-empty, non-ignorable result stops the loop after that node. It should also check that an ignorable result clears the returned table and continues. The insert-query builder should still emit GETDATE() unquoted and close with a single parenthesis.